The progress-smoothing state struct used by the BD writer and the typed-value struct are named `qz` and `mi`. These names say nothing about what the types hold. That makes the writer, the helpers in Module1 and the tests hard to read. They should carry descriptive names.

In Writer, the field m_progressState is declared as `qz`. write() pins it with a fixed statement and passes it to Module1.InitializeProgressState. onEngineProgress pins it the same way and passes it to Module1.ComputeOverallProgress. Its doc comment already calls it the progress smoothing state, holding the current stage, its restarts and its last progress, so ProgressState fits. `mi` is described as a typed value made of a kind and a number, so TypedValue fits. I am renaming the types rather than wrapping or aliasing them. Aliases would leave the opaque names visible at every pointer signature.

The rename touches the struct declarations, the pointer signatures of InitializeValue, InitializeProgressState and ComputeOverallProgress, the field and both fixed statements in Writer, and the smoothing test, which declares a `bd::qz` local. The explicit layout and field offsets stay unchanged, so the raw pointer writes in Module1 still line up. Any other reference to `qz` or `mi` in the project still needs a search. The existing test should keep passing with identical expected values, which confirms that behaviour is unchanged.